Entities attached to orders and order lines as ERP data are tagged inconsistently. In the Syteline pack repository, the item, item category, coitem and pick list ref records go into `ERPEntities` typed as `Source`. Other connectors use their own per-ERP or ad hoc types such as `SytelineDatatable`, `Syspro`, `Acclaim`, `Brironix`, `Order` and `Primary`. Anything that filters or displays entities by type can't reliably recognise ERP records. Every entity that represents ERP-side data should carry the single common ERP entity type, whichever connector produced it.

In the pack repository, each order detail gets several `EvlaViaEntity` objects appended to `orderDetail.ERPEntities`. These are the matched item, the item category when one exists, the matching coitem line and the pick list ref. Each is constructed with `EvlaViaEntityType.Source`, while its `EntityName` switches between the `_mst` and plain table names based on `Config.ERP.Syteline.Version`. The collection is clearly meant for ERP data, but the type says "Source". Other connectors label the same kind of record in their own way. So the type value tells you the origin in varying vocabularies, not the category.

I'm changing the constructor argument to `EvlaViaEntityType.ERP` in all four places and leaving names and entity objects alone. I could keep connector-specific values and have consumers treat a set of them as ERP. That spreads knowledge of every connector into the consumers and breaks silently whenever a connector is added. One shared value is simpler, and the entity name already identifies the table. The same substitution has to happen in the Syteline API helper, which also sets `EntityType` a second time after construction, and in the Syspro, Acclaim, Brironix and Prinetra builders. I still need to search the project for readers that compare against the old values, such as `Source` or `SytelineDatatable`. Those readers would stop matching and must be moved to `ERP`.

A test should build a pack order detail in which the item, the item category and the pick list ref are all found. It should then assert that every entry in `ERPEntities` has `EntityType` equal to `ERP`, with the version-dependent names unchanged. A second case without an item category should confirm that only the three remaining entries appear, all of them typed `ERP`.